Calling GetValue<bool>() on a Boolean setting always returns false, whatever the setting holds. Code that reads settings generically through GetValue<T> gets wrong results for toggles. It should return the stored boolean, converted to T the same way numeric kinds are.

GetValue<T> switches on the setting's kind and converts the stored field with Convert.ChangeType. Integer, Float and StringList have cases, but Boolean does not. It falls through to default(T), which is false for bool. The doc comment even admits this: Boolean and button kinds yield default(T). The fix is one more case in the same style, converting boolValue with Convert.ChangeType. That keeps the behaviour in line with the other kinds, so GetValue<int>() on a Boolean setting probably gives 1 or 0. A bool-only special case would break that pattern. Button kinds still have nothing to return, so they keep default(T).

I also need to update the summary comment so it mentions only button kinds. The existing test already walks a Boolean setting through Increase and Decrease. I'll add assertions that GetValue<bool>() tracks BoolValue as true and then false, so both states are pinned down and not just the default.